Some local names in this resource helper code do not say what they hold, and a few results pass through a temporary that adds nothing. A loop over components calls an IResourceOwner "data". The animated chat-face lookup calls its frame index "fid", which reads like a face id next to face_id. The sprite and language-string helpers assign a result to a variable only to return it on the next line. I want these spots to read plainly, with the same behaviour, so the code is easier to follow and mistakes are less likely later.

This is a readability pass with no change in behaviour. In the sprite-building code, the result of Sprite.Create goes into a local "sprite" and is returned right away. The string lookup does the same with Lang.GetString(id), with a blank line between. I can return both calls directly. The arguments stay the same: the pivot still divided by rect width and height, the ppu, 0, SpriteMeshType.FullRect and si.border. The "__clear" early return of null also stays.

The resource-loading loop walks components from GetComponentsInChildren, casts each with "as IResourceOwner", and calls LoadResource(instance) when the cast works. Calling the cast result "data" hides what it is, so "owner" fits better. The null check and the clearing of s_comp_list afterwards do not change. In GetSprite, the local "fid" holds an animation frame, worked out as (int)((Time.time - time_start) * 5) % len. GetSpriteId has a parameter of the same name that fills the two-digit slot of "chatface/chatface-{0:d3}_{1:d2}". Next to face_id, "fid" looks like "face id", which is the wrong reading, so "frame" is the clearer name. I rename the local and the parameter together. GetSpriteId is private, so only its call sites in this file need updating. Nothing outside depends on a private parameter name, though that is worth checking quickly.

I am not changing any logic here. The early return of null when the length is not positive stays. So do the 5-frames-per-second formula and the fallback to "common/icon-{0:d3}" when there is no animation. The same naming cleanup is going on in nearby files, but this file needs no other edits. Existing tests should pass unchanged. If I add one, it should check that GetSprite still builds ids like "chatface/chatface-012_03" for an animated face, and "common/icon-" ids for a plain one.